Group members lose sight of an exam in their judging list ("JudgeT.aspx") when it is in the judging phase but its objective-question judging has been opened. That state is not the requested status, so the exam drops out of the list. Members should keep seeing such exams so they can still mark subjective answers.

Today RetrieveExamsByJudger keeps only the exams whose JudgeState equals the requested status exactly. Ending an exam, whether by closing it, by the state change, or by the background thread, now sets JudgeState to Judging, and that is what "ready to judge" means. Once an admin opens objective judging through the JudgeSetHandler openJudgeObject method, the state probably moves to OPEN_JUDGE_SUBJECT. The strict equality then hides the exam from its group members, even though they still have subjective work to do in it. I want the filter to also accept OPEN_JUDGE_SUBJECT, so that "in judging" covers both the state before opening and the state after it.

There is an edge case. I add that match regardless of the requested status, so a caller who asks for some other status also gets opened exams. I should check what the callers pass. The test should pin the behaviour down: end an exam through the site, confirm the member's JudgeT.aspx lists the JudgeDetail2 link, open objective judging, and confirm the link is still listed afterwards.